In the kill-zone respawn handler, the local variable holding `RaceTrack.Instance` is named `start`. That reads as if it were a start line or spawn point, when it is really the whole track. Readers can mistake its role, especially next to `_respawnAtStart`. Rename it so the code says what it holds, with no change in behaviour.

Right now the handler gets `RaceTrack.Instance` into a local called `start` and does three things with it. It returns early when it is null, before `LogKill`. It calls `TryGetSafeRespawnPose(checkpoint, 1.5f, ...)`. If that fails, it calls `GetCheckpoint(checkpoint)` for the fallback position. The name `start` clashes in meaning with `_respawnAtStart`, which picks checkpoint 0 over `boat.CurrentCheckpointId`. A reader could easily think `start` is the start checkpoint itself. I'll rename it to `track`, since that matches the type and the nearby comment "Without a RaceTrack".

This is a pure rename, so null handling, the order of log and return, and the fallbacks stay exactly as they are: 1.5 above the checkpoint, or world (0, 2, 0). I'm doing a similar cleanup in the checkpoint zone, where `cps` holding `RaceState.Instance` becomes `race`. Other files probably get the same treatment. No new test is needed. Existing respawn tests should still pass unchanged, covering the null track, a failed safe pose and a missing checkpoint.